Loop counters across our scripts have confusing names. `ecount` is unclear, and `childCount` reads like `Transform.childCount` even when it is only an index. That makes the show/hide loops harder to read and review. I want conventional index names throughout, with no change in behaviour.

In ExtraObjectScript, the coroutines SetObjNow and UnSetObjNow loop over ExtraObject with a counter named `ecount`. The name says nothing and matches nothing else in the project. Several other scripts, ExraObjectOn, HomeManager and ClickAction, use `childCount` as a loop index. That is worse, because the HomeManager and ClickAction loops also read `transform.childCount` as their bound, so the index and the bound look alike. I rename every such counter to `i`. That is the plain convention, and it keeps all these loops uniform. Rewriting them as foreach would be a bigger change, and the goal here is readability only.

The one case that needs care is closeExtra. Its outer loop used `childCount` and its inner loop already used `i`. Renaming the outer counter to `i` means the inner one must become `j`, along with its `GetChild` call, or they collide. Everything else stays as it is, including the activation logic inside SetObjNow. A check should confirm that the same objects end up active or inactive as before.